The file encryption routine and the password hashing routine use one-letter names such as S, Slen and B. These names make it hard to tell which value is the key, which is its last index, and which is the password's bytes or length. They should be renamed to descriptive names, and the output must stay exactly the same.

In cript, the value returned by Hash_Generation.Hash is held in S. Slen is S.Length - 1, which is the highest valid index, not a length. Slen is used three times: inside the Sin argument, as the modulus that picks which key byte is XORed into each Data byte, and as the bound that wraps passoffset back to zero. Calling that "len" invites an off-by-one misreading. I'll rename S to key and Slen to lastKeyIndex, which says exactly what the value is. In Hash, B holds the ASCII bytes of the password and S holds Password.Length. These become passwordBytes and passwordLength. Having S mean different things in two related methods was part of the confusion.

This is a pure rename. Every expression keeps its operators, order and bounds, including the > comparison on passoffset and the % against the last index, so the ciphertext should be byte-for-byte identical. A test should encrypt a fixed sample file with a fixed password before and after the rename and compare the outputs.